The input enums (devices, input types, button and axis actions) are declared at the top of the general helpers file, in a namespace block of their own. They should be defined with the rest of the input code instead. The GetEnumNames documentation example must stay correct for however InputTypes ends up numbered.

Right now this helpers file opens with a Briletia.InputManagement block that declares InputDevices, InputTypes, ButtonActions and AxisActions, followed by the Briletia.Helpers extension methods. That mixes the input vocabulary into a generic utility file, so anyone looking for the input enums has to know to look here. I am removing the whole block so the enums can be defined alongside the input code. Because they keep the Briletia.InputManagement namespace, code that uses them, such as ControlSet and ListenForInput, should still resolve them without changes. I still need to check that each enum is declared only once in the project.

The GetEnumNames summary uses InputTypes as its example. Under the current numbering (None 0, Press 1, Hold 2, Release 3), [2, 9] gives ["Hold"]. Where InputTypes will now live, value 2 is probably Release, so the example should say ["Release"]. If values shift, the XML-bound InputType attribute in ControlSet also needs a check, to confirm that existing control files still load.

A test should check three things. GetEnumNames<InputTypes> with [2, 9] returns exactly ["Release"]. Values that do not exist are skipped. The order of the indices is kept.